The scripted play commands that drive the UI by name go wrong once more than one weapon is in the scene. Every weapon's view exists in the scene, but only the equipped weapon's view is shown. So "click BUTTON", "hover NAME" and "unhover NAME" can pick the same-named object on a weapon that is not equipped. On top of that, hover and unhover only take the first word of the name, so names with spaces fail. These commands should act on what the player actually sees, and they should match the whole name.

Right now `TryRun` looks up its targets with `Object.FindObjectsOfType` and takes the first match by name. For "click" the match also has to be an active, enabled `ToggleButton`. For "hover" and "unhover" it has to be any `GameObject` with an `IPointerEnterHandler` or `IPointerExitHandler`. Every weapon's `WeaponViewController` hierarchy is in the scene, and only the equipped weapon's view is meant to be shown. The lookup has no way to tell an equipped weapon's button from one on another weapon's view with the same name, so `FirstOrDefault` can land on either. Hover and unhover also compare against `words[1]` and not against the rest of the line, so any multi-word name never matches. Click already joins the remaining words.

I want a small filter that asks whether an object counts as shown. It climbs to the nearest `WeaponViewController` with `GetComponentInParent`. If there is none, the object is ordinary UI and counts as shown. If there is one, the object counts only when that controller is the `weapon` field. I put the check in one helper and not three separate inline tests, so click, hover and unhover all apply the same rule. I also build the joined name once at the top of `TryRun`. That way "press", "click", "hover" and "unhover" all read the rest of the line the same way, and the duplicate join in "click" goes away. Relying on `isActiveAndEnabled` alone might not be enough, because views of unequipped weapons may not be deactivated, so I keep the explicit ownership check too.

There are a few edge cases. If the `weapon` field is not assigned yet, every weapon-owned object is filtered out and the command returns false, which is the right failure. When a command has only one word, the join over zero elements gives an empty string, which is harmless. `GetComponentInParent` includes the object itself, so a controller sitting on the button's own object still counts. The header comment for "click" should say that a weapon's button is found on the equipped weapon's view.

A test should load more than one weapon and click a button name that exists on several weapon views. It should then check that the equipped weapon's button responds and the others do not. A second test should hover and unhover a target whose name contains spaces.